The bridge contract file writes its nullable annotations in a mixed style. Many properties and parameters have a space before the question mark (for example `SdkObjectReferenceData ? Parent` or `out byte[] ? bytes`). Others in the same signatures use the usual tight form (`uint? maxSize`, `JsonElement? value`). This makes the contract harder to read and grep, and it stands out in review. I want every nullable annotation in the file written in the standard `Type?` form. Compiled types, JSON serialization and conversion behaviour must stay exactly the same.

Right now the contract types and the boundary rules compile and work. The C# tokenizer accepts a space between a type and its nullable marker, so `string ? Id` and `string? Id` mean the same thing. The problem is consistency. `TryConvertRawParameter` takes `uint? maxSize` next to `out byte[] ? bytes` and `out string ? error`, and `TryConvertParameterValue` mixes `JsonElement? value` with `out object ? sdkValue`. Someone searching for `byte[]?` or `string?` misses half the declarations, and the spaced form can look like a stray ternary at a glance.

The fix is purely lexical: remove the space before each `?` in the affected declarations. That covers the reference and metadata data classes, `FolderData`, `FolderTraversalData`, the split-info type, the out parameters of the three conversion methods, the local out variables (`decoded`, `rawBytes`), and the signature of `ValidateSource`. I will not reorder members, touch the `JsonIgnore(Condition = JsonIgnoreCondition.WhenWritingNull)` attributes, or rewrite any doc comments. A whitespace-only change is easy to verify, and anything broader would bury it.

I could reformat the whole file with a tool, or add an analyzer rule that enforces the spacing. A full reformat would probably touch lines that have nothing to do with nullability and make the change harder to check. An enforcement rule is a separate decision about project-wide settings. Fixing the annotations by hand keeps the scope exact. A formatter rule can still come later, and it would find nothing to complain about in this file.

I need to check that the meaning holds in every form that appears. For reference types (`string?`, `SdkObjectReferenceData?`, `object?`), the marker is only a nullable-reference annotation, so neither metadata nor runtime behaviour moves. For `byte[]?`, the marker applies to the array, not the element type, in both spellings. For value types (`Guid? PersistedUniqueIdentifier`, `int? ParentCollectionSplitInfoCount`), both forms produce `Nullable<T>`, so the JSON shape is identical. The out variable declared in the call to `Base64Wire.TryDecode` keeps the same type, so overload resolution does not change. Nothing here should produce a new nullability warning, but I will build with warnings visible to confirm that.

The same tidy-up runs across other bridge files. The line reader, for instance, is getting its maximum line size from a shared protocol value instead of an inline `16 * 1024 * 1024`. Since the default parameter there becomes a symbolic value, whatever it points to probably still needs a look to confirm it equals that same byte count. Otherwise the reader's limit would quietly change. Any other spaced `?` annotations elsewhere in the project are worth sweeping up at the same time so the style ends up uniform.

No test needs to change. The existing tests should still pin the behaviour this file guarantees. Null-valued properties such as `ParentInstallation`, `Text` or `Traversal` are omitted when serialized. An object with no children still serializes its list as `[]`. `TryConvertBlobAssignment` returns true and leaves data unset when data is unspecified or null, and rejects invalid base64 with an error instead of throwing. A raw parameter value is checked against `maxSize`. If any serialization round-trip or conversion test changes outcome, that points to a mistake, because a whitespace edit to annotations must not alter behaviour.